The OTP countdown length and the delay before the form starts asking for the secure connection key are written as bare numbers in several places in the launch screen: 120 for the countdown and 2 for the polling threshold. Anyone changing how long an OTP stays valid has to find and edit every copy, and it is easy to miss one and get a countdown that starts at one value and resets to another. These timings should be defined once, in the shared constants the rest of the app uses. The screen's behaviour should stay the same.

The launch screen keeps a TotalSeconds counter for the OTP countdown. It starts at 120 in the field initializer and is set back to 120 in three other places: after the OTP screen is shown for a transaction, in the method that re-shows the timer widgets and clears GetActiveProcess._isReconnected, and in the disconnect path that resets lblTime. The resets after the OTP screen is shown and in the disconnect path also rebuild the "seconds remaining" label from TotalSeconds, so the label follows whatever the counter holds. Separately, timer_Tick only calls the secure-key request once StartPolling is greater than 2, provided seconds remain, no request is pending and neither secure-connection flag is set.

The problem is duplication. Four literal copies of the countdown length and one of the polling threshold sit in the same file. A change to one without the others would give inconsistent countdowns after a reconnect or disconnect. The wider effort, visible in the form that now pulls its caption height, grip size and drop-shadow style from CursorEvents, is to move such magic numbers into the shared constant classes. So I will point every TotalSeconds reset and the initializer at one shared countdown value, and the polling comparison at a shared threshold, both on MessageContent.

I could add a private const at the top of this form instead, which would also remove the duplication. But other components may need the same timing, and the project is already collecting these values in common constant classes. Putting them there keeps one definition for the whole solution. The shared values need to match today's numbers, 120 and 2, or the behaviour changes; I still need to check that. The doc comments that say "reset to 120" will then just be descriptive and could go stale if the constant changes later, so I will probably reword them to refer to the constant.

A test should pin down three things. The countdown label reads the full countdown right after the OTP screen appears and again after a disconnect reset. The key request is not issued until StartPolling passes the threshold, and it is issued on the tick after that. The comparison stays strictly greater-than, so the first eligible poll happens on the same tick as before.